Parts that are ordered and still in shipment lose their remaining delivery days when the game is closed and reopened. After a reload the countdown is wrong, so the shipment does not arrive when the player expects it. Each pending part's days-left should survive a restart, and saves made before this fix should still load.

ItemData2 is the serializable form of a list of items. It is built from parallel arrays filled in the constructor: boughtPrice, buyDate, integrity and the others. There is no slot for shipmentTime, so an item saved while in shipment comes back on load with whatever default ReturnItemFromIndex2 gives it. To fix this I add a shipmentTime int array and fill it in the same loop, which keeps to the file's parallel layout. Older save files have no such field. I mark it OptionalField so the binary deserializer accepts them and leaves the array null. The loader in AllItems then has to copy data.shipmentTime[counter] onto each item only when the array is non-null.

Persisting the field is not enough on its own. The shipment list also has to be written out after the daily decrement in ShippmentDayOver, or the saved value goes stale, so Date will call SaveShippment there. A test should start with a part due in 3 days and advance one day. It should check that the display says 2 days, restart, check that it still says 2 days, and then check that the part lands in ItemsInBoxes after two more days.